When a look-at-target camera effect is running and the camera is already in Follow mode, the effect stops checking whether its target is still alive or still the same object. A target that dies or is replaced goes unnoticed until something else changes the sight, so the camera keeps following a stale target and the effect lingers. The effect should notice a lost target on every update, whatever the sight mode. Ending or resetting the effect must never set the camera to a sight mode it did not actually record.

In DealNormalStatus the first guard returns when the camera instance is null or when its SightType is already Follow. That guard comes before the check that mTarget is null or that its GetDatasetId no longer matches mDatasetID, which moves the effect to Delete. Once the effect has switched the camera to Follow, every later update returns right away. The comment on that guard admits that death is not noticed until the sight changes. That is the bug. I want the null-camera check to stay first, the target-validity check to run every frame, and only the save-sight, set-Follow and LookatObj steps to be skipped while the camera is already following.

Moving the check exposes a second problem. mOldSight is written only on the non-Follow path. If the camera was already in Follow when the effect started, or the effect is deleted before it ever switched the sight, the cleanup near the top of the class and the pull-back branch would still assign mOldSight to cam.SightType. That value is whatever the default or a previous use left behind. Deletion now happens more readily, so this path gets hit more often. I could try to give mOldSight a sentinel value, but I don't know which enum values are safe for that. A separate boolean is clearer. I set it when the sight is saved, check it in both restore sites, and clear it in Reset. The pull-back branch clears it after restoring, so the later cleanup does not restore the same sight a second time.

A test should cover four cases. A target whose dataset id changes while the camera follows should move the effect to Delete on the next update. An effect started while the camera is already in Follow should leave the sight as Follow on delete. A normal run should return the camera to its original sight exactly once. After Reset, a pooled effect should not restore a sight saved during an earlier use.